The TryGetItemDouble, TryGetItemInt, TryGetItemString and TryGetItemBool lookups throw when the named item does not exist or holds a null value. Callers use the Try pattern so they can probe safely. A missing or null item should instead return false with a default result: 0, an empty string, or false.

Each of the TryGet methods begins with `values[name]` and then calls `val.GetType()` or `val.ToString()`. If the key is missing, the indexer probably throws, though that depends on what kind of collection `values` is. If the key is present but the stored value is null, the next call throws a null reference exception. That defeats the purpose of a Try method, which should report failure through its return value. I'll put a guard at the top of each method using the existing `ContainsItem(name)` plus a null check. I prefer this to wrapping each body in try/catch, because it reuses a helper the class already has and doesn't swallow unrelated errors.

The out value has to be set on every path. The numeric methods and the bool method get their type's default, and the string method gets "" instead of null so callers can use it without checking. The existing type-check branches after the guard stay as they are. Tests should cover an absent key, a present-but-null value, and a normal value for each of the four methods.